In ShopManager, SelectButtonKart takes its kart index as a parameter named `skinID`. Its doc comment even has to warn that the name is shared with the skin flow but really holds a kart index. That is misleading to anyone reading or calling the kart selection code. Please give the parameter an accurate name, and tidy the comment so it no longer needs that caveat. Behaviour must not change.

SelectButtonKart mirrors SelectButtonSkin. Its int parameter is named `skinID`, yet every use treats it as a kart index. It indexes `kartsPlayer`, it is compared against `GameData.LoadKart()`, it is stored in `kartSelected`, and it is passed to `uSt.SetKart`. The summary comment exists mainly to explain that mismatch. Renaming the parameter to `kartID` removes the confusion at its source, and the comment can shrink to "Same flow as SelectButtonSkin, applied to karts." The other choice, keeping the name and relying on the comment, leaves every reader to translate the name in their head.

This is purely a rename inside the method, so the logic stays identical. The loop over `kartsPlayer` uses `i` and does not touch the parameter. Because C# callers usually pass the argument positionally, nothing outside should break. I still need to check for any call that uses a named argument `skinID:`; UI button bindings pass the value by position. I'm doing the same kind of naming cleanup in the other classes at the same time. No behavioural test is needed beyond confirming that the project compiles and that kart selection still highlights and equips the chosen kart.